In the two-player multiplication quiz, a correct answer can score more than once. After either player answers correctly, the old question stays up for 0.6 s before the next one appears. During that time, pressing the same right answer again, by the same player or the other one, adds another point and queues another question change. Player two also queues two question changes when the drawn question index is 0. Each question should score exactly once, for whoever answers it first. Each correct answer should lead to exactly one new question.

Both jawab and jawabP2 compare the pick (tmyj or tmyjP2) against the shared jbenar. On a match they add a point at once and start the coroutine chosen by ws. That coroutine waits 0.6 s and only then writes the new question and answer. Until it resumes, jbenar still holds the old answer, so any further correct press passes the check. Each one scores again and starts another coroutine, and whichever coroutine resumes last decides the question. Separately, jawabP2 has the `if (ws ==0)` StartCoroutine(s0()) line twice, so a player-two answer on index 0 always launches two coroutines. I am deleting the duplicate.

For the main fix, I will remember the scored answer and clear jbenar.text in the same call that scores. At the top of both handlers, I return early when jbenar is empty and the pick equals that remembered answer. A plain boolean lock would also work, but something would have to release it. That means touching every one of the many s-coroutines, or wiring a reset into each one. Clearing jbenar ties the lock to the moment a coroutine writes the next answer, with no other change. Once the next answer is in place, jbenar is no longer empty and the guard lets picks through, even if the new answer has the same text as the last one. A wrong pick during the window still just fails the comparison.

I still need to check whether anything else reads jbenar.text during those 0.6 s, because it now sees an empty string. I also need to make sure a pick's text can never be empty. An empty pick would now equal the cleared jbenar and score. Tests should cover these cases: two correct presses inside 0.6 s give one point and one question change; player one then player two on the same question scores only for the first; a player-two answer with ws equal to 0 starts a single coroutine; and a later question whose answer repeats the previous one can still be scored.